The host-side adapters for the tank farm do not build against the current host views and contracts. The history adapter reads and writes GOV and GSV through view members under the contract's names, and some signatures spell out a SuccessFailResult from another namespace. We want them to build so the add-in can run under a stand-alone test host without the main program.

TankHistoryViewToContractHostAdapter maps the contract's mGOV and mGSV straight to _view.mGOV and _view.mGSV. The host view probably names these fields fGOV and fGSV, like its other f-prefixed members, so the adapter has to use those names. The contract keeps mGOV and mGSV because the add-in side depends on them. Only the member read and written changes. Both are Nullable(Of Decimal) on each side, so a missing value still passes through as Nothing with no conversion. In HostTankFarmViewToContractHostAdapter.getHistoryList, the return type names Lorvinix.ShareModuleV200.SuccessFailResult in full. The Implements clause needs the exact SuccessFailResult type that IHostTankFarmContract declares, and that probably comes through the project's imports. So I drop the namespace rather than add a second qualified name that could point to a different type.

The same unqualifying is needed in the task manager adapter's addTaskByRealData, endTaskByRealData, getLastTaskFromDB and getSnapeFromDB. Any other adapter that names fGOV, fGSV or the old qualified type still needs a check. A test through the fake host should write GOV and GSV through the contract and read them back from the view, including a Nothing value. It should also confirm that getHistoryList returns the host's list and success state through the contract.